In the oriented skew path of the polyhedron packing, each Y row moves the X position further by dYx. Cells drift farther along x with every row and leave the box. Alternate rows should instead be staggered by one offset and back, as the unoriented loops already do. That way every row keeps covering the box, for example with bisymmetric hendecahedra.

Right now the oriented branch adds dYx to dbX after every pass of the Y loop. dbX is only reset from dbLoopX0 when the X column ends, so the shift builds up row by row inside a column. For a tall box the later rows land well past the box in x. The unoriented loops above zig-zag instead, and that is the behaviour I want here. I'll add a boolean flag, reset at the start of each column, that alternates between adding dYx and subtracting it. Putting the flag inside the X loop means every column starts with the same phase.

I can't just drop the increment, because the staggered lattice needs the offset on alternate rows. The dbLoopY0 drift by dXy per X column is a separate matter, and I leave it as it is. The pattern-builder counterpart seems to have the same accumulation, so it probably needs the same fix. A test should run bisymmetric hendecahedra over a box and assert that every cell's bounding-box center in X stays within a bound near the box.